In the axis toggle test in FormTests, the red-pixel count over the view is written out twice in full, with the same rectangle and colour predicate each time. Write it once so the before and after assertions always measure the same region the same way.

Today the axis test clears the view and turns ShowAxis on, then asserts that the view holds red pixels. It turns ShowAxis off and asserts the count is zero. Both assertions call CountPixels with a rectangle built from 0, 0, OurView2.Width and OurView2.Height and the same red ToArgb comparison. If someone edits one call and not the other, the test can pass or fail for the wrong reason. It is also just noise.

I can't store the count as a number, because it has to be measured again after the second toggle. So I hold the measurement in a local lambda, redPixels, and call it at each assertion. Each call re-reads OurView2.Size and re-renders, so the size is taken at call time just as it is now. I'll write the rectangle as Point.Empty plus OurView2.Size, which covers the same area as before. The sibling tests get the same treatment, such as the dark-pixel check in HostOptionsTests. The test's intent is unchanged: axis on gives some red, axis off gives none.